Editing fields in these view models (Amount, Month, TransactionDate, TransactionType, VesselId and the various Id lookups) updates the entity and raises change notification, but the screen is never treated as having unsaved changes. Saving and "unsaved changes" prompts therefore miss these edits. Every edit should mark the screen dirty.

Right now each of these setters follows the same shape. When the incoming value differs, it writes it onto Entity and calls RaisePropertyChanged for the property, and that is all it does. Bindings refresh, but nothing records that the user changed data. So the view model's dirty state stays clean after editing Amount, Month, TransactionDate, TransactionType or VesselId. The same holds for the many single-Id view models and the wizard's AuxiliaryDetail. Anything gated on that state, such as enabling Save or warning before closing, ignores these edits.

The base class already offers AddConditionalIsDirty, so I'll call it right after RaisePropertyChanged inside each guarded block. I prefer an explicit call over hooking a generic PropertyChanged listener, which would also fire for computed or UI-only properties. The call sits inside the equality check in every setter except the wizard's AuxiliaryDetail, which has no such check, so reassigning the same value stays a no-op everywhere but there. I still need to check whether its "conditional" logic suppresses dirtiness during initial load. Tests should show that setting a new value marks the view model dirty and that setting an equal value does not.